The JSON export helper cannot be built or run on Mono. It depends on the Entity Framework design-time pluralization service, which does not exist there. Its other dependencies, the distinct-by filtering and the thumbnail conversion calls, need checking too. We want the export to work on Mono with the same results as on Windows. Model and folder names should pluralize the same way. Duplicate models should still collapse, with the first one kept. Thumbnails should still come out at 640×360 and 300×300 PNG.

Today ExportHelper keeps a static PluralizationService created for en-US from System.Data.Entity.Design. Mono does not ship that assembly, so the class cannot load. EF6 has an EnglishPluralizationService in System.Data.Entity.Infrastructure.Pluralization that behaves as the same English pluralizer. I will type the field as IPluralizationService and create the English service directly, since culture selection is not needed. I still need to check that every caller of pluralizationService only uses Pluralize or Singularize, which are on the interface. A test should pin a few irregular nouns and check that they come out unchanged.

The model de-duplication uses DistinctBy on Id plus Identifier. That extension is probably not available in the Mono build. GroupBy on the same key followed by First keeps the same contract: nulls are dropped, and the first model seen wins, because LINQ-to-objects GroupBy keeps the order of first appearance. That keeps the existing comment true. A test should feed two models whose Id and Identifier join to the same string and assert that only the earlier one survives, in its original position.

The two ImageConversion.ConvertImage calls for the 640×360 and 300×300 thumbnails now need the full argument list. I will pass 0 and FitModes.Crop. I need to confirm that this matches what the shorter call did before, so the thumbnails keep their framing. I also need to look for other ConvertImage callers that must change the same way. Other Windows-only pieces, such as the WMI network lookup, are being moved off as part of the same effort.